FENLEVEL can list the e-mails kept in the backup, but a user has no way to get one back into the mailbox. A restore is wanted that queues a chosen backed-up message for a given mailbox, so that a lost e-mail can be delivered again.

This class already works on a single backed-up e-mail through email_id, and DeleteMessage removes only the request while the e-mail stays in the backup. What is missing is the other direction: putting the message back in line for a mailbox. Restore in FENLEVEL's MainForm has nothing to call. I'll add an Insert(mailbox) method that writes a row into Retrieves with Email_ID and Recipient. Whatever reads Retrieves, probably VELMERIX_Server, then hands the message to that recipient. Keeping the stored message where it is and writing only a request row matches how DeleteMessage treats requests.

I'll follow the existing pattern: a fresh MSCODBC, parameterised OdbcCommand, the return value of ExecuteNonQuery, and -1 on exception with the error logged through VELMERIXErrori under code 7017. The connection gets closed and disposed in finally. The mailbox comes from the caller, most likely the e-mail's Account that the form now reads, and the MainForm restore handler still needs wiring. A test should restore a backed-up mail and check that exactly one row for that Email_ID and recipient appears in Retrieves, and that a database failure returns -1.